Three conversion helpers in the conversion utility give wrong results. ToBoolean on a null object falls into its catch instead of returning false the way the string overload does for null. GetOnlyDecimal returns -0.3 for "2.7" when it should return 0.7, and the fractional part should keep the sign of the input. The minutes-to-TimeSpan helper only accepts a boxed int, so 90m, 90L and "90" all come back as TimeSpan.Zero. Callers need consistent, correct values.

Today the object overload of ToBoolean calls obj.ToString(), so a null obj throws and the catch decides the result. The string overload already treats null as false, so a null-conditional call is enough to pass null through to it. GetOnlyDecimal subtracts ToInt32 of the text from ToDecimal of the same text. Convert.ToInt32 rounds half to even rather than truncating, so any positive value with a fraction above one half comes out as a negative difference. Fixing the integer part with another rounding mode is an option. Taking ToDecimal(...) % 1 is simpler and keeps the sign for negatives. The null and DBNull guards that return zero stay as they are.

The TimeSpan helper does (int)obj, which unboxes only an actual int. Decimals, longs and numeric strings, including the "0" that DBNull is swapped for, all throw and end up in the catch. Calling ToInt32(obj) accepts any number or numeric text, with the same rounding ToInt32 applies elsewhere. Tests should cover ToBoolean(null) being false, GetOnlyDecimal giving 0.7 for "2.7", 0.3 for 2.3m, -0.7 for "-2.7" and zero for DBNull, and 90m, 90L and "90" each giving 90 minutes.